After pressing RUN on the logic page, the program runs but the page then shows nothing about what the rules are doing. Once the logic starts, the page should keep showing the progress the module reports for each rule, such as how many times a rule has run, so users can see it working.

Today btnRun_Click only starts the logic. The test checks that no dialog appears and that module.GclStatus is 0x66, and that is all. Nothing reads back the rules' progress from the module afterwards, so the second status bar item never changes while the logic runs. What is missing is a periodic poll that starts once the run succeeds. It should run on a UI timer instead of blocking the click handler, so the form stays responsive. It probably also needs to stop when the logic stops or the form closes, and it has to cope with the module not answering. The other files add the timer and the progress query, and the simulated module has to report a rule count.

The test clicks RUN and then pumps messages with Application.DoEvents and short sleeps, stopping once status.Items[1].Text ends with "2 times..." or after 50 tries. It then asserts that ending. This shows the page updates asynchronously from what the module reports, not only at the moment RUN is clicked, and that no error dialog comes up while it polls.